The drop-down list control configures more than it needs. It sets up value binding that its own value handling probably never relies on. It also keeps its combo box window handle out of the designer's property list. It should show display text only, and expose the handle like any other read-only property.

The inner cmbBox is created as a DropDownList with DisplayMember set to "ItemDisplay" and ValueMember set to "ItemValue". The items are ListData objects held in _itemList. The control's value logic probably works from the selected ListData item and reads ItemValue itself. I still need to check that nothing calls cmbBox.SelectedValue. If that holds, the ValueMember setting adds a second route to the value that nobody depends on. I would rather drop it than keep two sources of truth. DisplayMember stays, so the shown text does not change.

BoxHandle is marked Browsable(False). That attribute is the only reason System.ComponentModel is imported. Removing both makes the property appear in the property grid, which is what is asked. One concern needs a look in the designer: reading cmbBox.Handle forces the window handle to be created when the grid displays the property. A test should confirm that the display text still shows, that the selected value still comes from ItemValue, and that ExSelectionChangeCommitted still fires.